In the integrated visu test files, test methods run straight into each other with no blank line between them. There are also stray indents and a closing brace at the wrong depth. Tidy this so the test classes read consistently and future diffs stay clean. No behaviour should change.

In this test class, several [Fact] and [Theory] methods start on the line right after the previous method's closing brace. This happens after the bCheck/Lime assertion test, after ASpinControlsUpButtonStepsItsVariableByTheIncrement, and after ASliderClickedBesideItsThumbMovesItsVariable. Other methods in this class are separated by a blank line, so these spots stand out. I only insert a single blank line before each of those attributes. I leave the test bodies, coordinates such as Click(275, 75) and Click(350, 70), and the expected values untouched.

The same pass goes through sibling test files. One has a doc comment indented too deep before DraggingThePotentiometerChangesItsVariable. Another has a whitespace-only line and a class closing brace that is not indented to class level. I could reformat whole files with a tool, but that risks churning unrelated lines, so I keep the edits to whitespace at these spots. There is nothing new to test. The existing tests should still compile and pass unchanged, which shows that no logic moved.